Selecting a tab on a tabs manager whose start is -1, so that no tab is shown yet, does not work today. The chosen tab should appear at once and the selection callback should still run. An instant switch made during a running transition should cancel that transition so it cannot finish afterwards.

`Select` returns early only when the index is already current or a transition is running. After that it stores `m_to` and calls `tabs[m_current].Deselect()`. When `m_current` is -1 that indexes -1, which probably throws. Even if it did not, there is no shown tab whose animation could rewind into the new one. So when nothing is shown I route the call to `InstantSelect` and invoke `onTransition` myself, because the transition's end would normally do that. I prefer this to adding guards throughout the transition path, since `InstantSelect` already handles the -1 case.

`InstantSelect` currently ignores a running transition. If it switches mid-transition, the pending rewind probably completes later and flips the tabs back. I clear `m_onTransition` and rewind the current tab's animation without a callback. That rewind replaces the running one, so the old end never fires.

A test should build a manager with start -1, call `Select(0)`, and check that `current` is 0 and the tab's content is active.